The reset listener code no longer builds against the current logging helper: the plain trace calls in adding, removing and invoking reset listeners do not match what the logger accepts. The project needs to compile again, with those methods still writing their trace entries and behaving as before.

AddResetListener, RemoveResetListener and InvokeResetListener each begin with a bare FSLogger.DebugC() call. They then lock listReset and add, remove or snapshot the listeners. Elsewhere in Core the logger is called as DebugC with a format string plus arguments, for example "Max file size : %d1". So DebugC probably needs a message argument now, and the parameterless calls are what break the build. Nearby code is also having its namespace qualifiers tidied, such as Service.CoBA.Common.FSFileDownloader, so this looks like part of the same build cleanup.

I could add a parameterless overload to FSLogger. That would widen the shared logger API for three call sites. Passing an empty string keeps the logger unchanged and still emits the entry. The "C" in DebugC probably means it records the caller, so the trace stays useful. The locking and listener handling stay exactly as they are. Any other bare DebugC() call sites in the project still need a look. A test should check that the project compiles and that add, remove and invoke still update and notify listeners correctly.